A root whose code class cannot be found, for example because its codeFilePath points at a file that does not exist, makes play mode throw errors. Such a root should still start and draw its elements, with no errors reported. This lets a UI run before its code file is written or after it goes missing.

Today the element's event wiring calls codeType.GetMethod and codeType.GetField, and the root's own startup calls codeType.GetField, straight away. When no code class resolves, codeType is probably null, so these calls throw a null reference. Event handlers are never registered, and the root's field is never stored. Even if a class does resolve, the root's startup writes into codeComponentRuntime, which can be missing too. The fix is to use null-conditional lookups, so a missing class simply gives no handler and no field. The root should set its field only when codeComponentRuntime is also present. The first run's initEvents sets it again later once both exist. I prefer this to generating a stub class or bailing out of start, because it keeps drawing and the default tip style intact.

The test points the root at a nonexistent path, destroys its code component and adds a label. It then runs a frame and checks three things: no errors, tipStyle named "box", and the label drawn. The existing rule test that destroys the code component should also assert that no errors occur.